When the ad server returns a campaign that contains no ads, the game crashes or misbehaves. It still builds and downloads a first ad and asks the cache for its texture. An empty campaign should be handled quietly, with nothing downloaded and no texture shown.

Right now, parsing always writes into torlaraAds[0] using IngameAd.FromParams(1, iconUrl, appUrl), whatever adCount is. If the array is sized from adCount and that count is zero, the write fails. Otherwise it produces a placeholder ad that the rest of the pipeline treats as real. The texture getter also goes straight to cache.IsAdCachedForID(1), and the downloader iterates assignedCampaign.Ads on the assumption that there is at least one entry. I plan to guard the ad creation on adCount > 0, make the texture getter check !IsEmpty before touching the cache, and make DownloadCampaign return early when Ads is empty. This is better than filling in a dummy ad, because a dummy would still trigger downloads and impressions.

In the impressions-loading branch that deletes the stored file, I'll also set oldImpressionsSet to null, so stale data isn't carried forward after the file is removed. Tests should parse a campaign with adCount 0 and check three things: parsing succeeds, the texture getter takes its fallback path and does not read ID 1 from the cache, and DownloadCampaign creates no executors.